The detailed slab sections are built as strips one unit of length wide, but the strip width is chosen only by whether the unit system is US or not: 12 in for US, 100 everywhere else. In a project whose section units are not centimetres or inches per length unit, the strip comes out the wrong width, so its reinforcement and capacities are off. The strip should always be exactly one project length unit wide, expressed in section units, for every unit system.

Today Generate_DetailedSections_Slabs passes If(MyI.UnitSystem >= 2, 100.0#, 12.0#) to S.ToConcreteSection as the strip width. That hard-codes two cases: feet to inches for the US system, and metres to centimetres for everything else. It only holds when a system's section unit happens to be the one assumed. A system with millimetre sections, or any other length/section pairing, gets a strip of the wrong width. The project already carries the length-to-section factor as MyI.ConvLD. The retaining-wall block generation in this same change reads it the same way, as If(MyI.ConvLD > 0, MyI.ConvLD, 1). So I use that factor directly instead of adding more branches on UnitSystem. It stays correct if the unit systems change, and it matches the other caller.

The edge case is a ConvLD that is zero or unset, for example project information not yet initialised. I fall back to 1.0 rather than pass a zero width into ToConcreteSection. I'll also update the comment so it says the width comes from ConvLD, with 100 cm for m and 12 in for ft as examples. The rest of the routine stays as it is: the bottom bars come from S_x(0), the top bars from S_x(1), and the envelope is generated only when a valid code index is given. A test should check that the strip width equals ConvLD for each unit system, for example 12 for US and 100 for m/cm. It should also check a system with another section unit, and that a zero ConvLD gives a width of 1.